Callers of the LLM router cannot say how strictly a call's result should be checked. They also cannot leave the current-function-evidence requirement unset so that the function type's own default applies. Today that flag is a plain on/off value, and false always wins. Per-call assurance that falls back to the function's profile when not given is wanted, so checking matches the workload.

Today `LlmRouterOptions.RequireCurrentFunctionEvidence` is a non-nullable bool. A caller who never touches it looks the same as one who explicitly turned it off, so the router cannot defer to a per-function default. The options also carry nothing about how strictly a result is checked. Meanwhile the new execution scope (`AssuredExecution` via `OperationObservability.Begin`) takes an `LlmAssuranceProfile`, which the router has to get from somewhere. I'll make the evidence flag `bool?` and add a nullable `Assurance` property. Null means "take the function type's profile", which fits how `FunctionTypeProfiles.Resolve` already supplies per-function context. A separate "use default" enum or sentinel would be more ceremony for the same thing.

Every reader of `RequireCurrentFunctionEvidence` probably now needs a coalesce to the function's default and needs a look. Any code that copies or compares options should carry `Assurance` across as well. Tests should pin three things. An unset flag and unset `Assurance` resolve to the function type's values. An explicit false or explicit profile overrides the default. The resolved profile is the one tagged on the execution activity.